The switch that copies form state into a computer's saved settings picks branches by bare integers: 10, 11, 12, 15, 16 and 17. Nobody reading it can tell which control each number refers to, and a renumbered index could quietly map to the wrong setting. The branches should say what they mean: the BIOS boot option, power cycle, warm reset, and the three group-box enabled flags.

Right now each case label in this switch is a literal. Case 10 checks Biosradio and sets BOOT_TO_BIOS. Case 11 checks Cyclepowerradio and sets REMOTE_CYCLE. Case 12 checks Resetradio and sets REMOTE_RESET. Cases 15, 16 and 17 copy the Enabled state of SettargetimageGrp, SetnetworkportGrp and CtrlcommandsGrp onto the computer. The numbers only mean something to whoever wrote the code that produces the index. The same cleanup is under way in the remote-control send path, where raw power-state bytes like 16, 17, 18, 19 and the 0x157 context are moving to named values. This switch should match that.

I'll replace each literal with a named constant whose name describes the control: INDEX_BOOT_WITH_BIOS_CHECKED, INDEX_CYCLE_POWER_CHECKED, INDEX_WARM_RESET_CHECKED and the three INDEX_GRP_BOX_*_ENABLED names. Case labels must be compile-time constants, so these have to be const ints and not readonly fields. Their values must stay exactly 10, 11, 12, 15, 16 and 17. Whatever passes the index probably still uses literals, so those call sites need a look and ideally should use the same constants. The earlier cases, such as the one for REMOTE_POWER_OFF, probably deserve the same treatment. A test should check that each index still drives the same property and enum value as before.